When a local tax rule that references a supplier or a store network is mapped into its result object, the mapping throws a null reference error if that supplier or network cannot be found. This happens, for example, when the referenced record no longer exists. The whole load fails just because a lookup returned nothing. The rule should still map successfully in that case. It should keep the id, code and name/description already stored on the rule itself. The supplier's three fields and the network's three fields should each stay consistent with one another.

Right now the mapping picks the supplier fields on one test only: whether `_entity.ExIdPfjFornecedor` is non-null. When it is, `ExIdPfjFornecedor`, `CodFornecedor` and `Fornecedor` are read from `_fornecedor.Item1`, `Item2` and `Item3`. The existing comment assumes `_fornecedor` is always populated whenever the rule has a supplier id, and it admits that `Item1` throws otherwise. The store network works the same way: `ExIdBandeiraRede`, `CodBandeiraRede` and `DescBandeiraRede` come from `_bandeiraRede` whenever `_entity.ExIdBandeiraRede` is set. So a rule pointing at a supplier or network that the lookup did not return crashes the whole mapping.

The fix I want is to widen the test. The tuple's values are used only when the rule has the id and the tuple is non-null. Otherwise the rule's own stored id, code and name are kept. One alternative is null-conditional access on each tuple item, but that would overwrite the rule's stored code and name with null instead of falling back to them. Another is to throw a clearer error, but that still fails the load, and the aim is for it to succeed. Putting the same combined condition on all three fields of each group keeps them in step. We never end up with an id from one source and a name from another, which the existing comment already cares about.

Edge cases: when `ExIdPfjFornecedor` is null, the result is unchanged from today, since the rule's values are kept. When it is set and `_fornecedor` is present, the result is unchanged too. Only the case where the id is set but nothing was found changes, and it now falls back instead of throwing. The same holds for the network. I'll reword both comments so they no longer say the tuple "must be non-null". How `_fornecedor` and `_bandeiraRede` get loaded probably deserves a look, to confirm that null is the real "not found" signal.

Tests should cover four cases. First, a rule with a supplier id and no supplier found maps without an exception and keeps its own id, code and name. Second, the same for the network. Third, when the tuple is present, all three fields come from it. Fourth, when the rule has no id, the rule's values pass through.